Every client engine names its gateway calls in its own way. This one uses PrjPlayApiXmlPublishAction with entity-prefixed function ids such as PrjPlayApiXmlPublishSelectAll3FuncId. Other engines use SCM_-prefixed actions with FunctionSelectAll03, or names like order_oaworkflow_selectall_1. The engines should all follow one scheme instead: one action per table, named after the table, and the same operation names for every table. That keeps the client and server in step and makes the engines easier to read and maintain. The result variable should start from a neutral value rather than from a real outcome.

This engine sends each request through GateWayClient.Services with a MessageObject. ActionId is always PrjPlayApiXmlPublishAction, and FunctionId picks the operation. GetDataSet-style calls use GetDataSetFuncId and pass storSeq as FunctionIdCode. SelectAll and SelectList map an int storSeq from 0 to 9 onto ten entity-prefixed ids each. GetSingleObject, Save, SaveList, Delete and Update each have their own PrjPlayApiXmlPublish…FuncId. Each method also starts enumResult at EnumRequestResult.Exception before it reads messageResult.EnumResult.

The trouble is that the naming is per entity and differs from engine to engine. The sibling engines for Tb_PrjPlaySaleLic and Tb_PrjPlaySeatInfoExName use SCM_-prefixed actions and ids like FunctionGetDs and FunctionSelectAll07. The Order engine uses names like order_oaworkflow_selectall_1. The shared enums are moving to one shape. The action is named after the table, here Tb_PrjPlayApiXmlPublish. The function ids are generic: GetDataSet, SelectAll, SelectAll_1 to SelectAll_9, SelectList, SelectList_1 to SelectList_9, GetSingleObject, Save, SaveList, Delete and Update. The table is identified by ActionId alone, so the operation id no longer has to repeat it. This engine has to use those names so it keeps compiling against the enums and so the server receives the ids it now expects.

I am keeping the explicit switch statements instead of computing the id, for example by adding storSeq to SelectAll. The code suggests that shortcut, but it would depend on the numeric layout of EnumFunctionId, which I should not assume. Explicit cases also make each mapping easy to search for. For the starting value I use EnumRequestResult.None, which the Tb_PrjPlaySaleLic and Tb_PrjPlaySeatInfoExName engines are adopting as well. On the paths shown, enumResult is overwritten by messageResult.EnumResult before it is compared. Exception was still a misleading default, and None states plainly that there is no outcome yet. I still need to check whether any catch block or error path reads enumResult before that assignment. If one does, the value it sees changes from Exception to None, and any logic that compares against Exception would need adjusting.

The odd cases stay as they are. A storSeq outside 0 to 9 still matches no case, so FunctionId keeps whatever a new MessageObject holds and the request still goes out. The GetDataSet path still forwards storSeq unchecked as FunctionIdCode. GetSingleObject still sends the id boxed as an int, and Delete still sends a string. SaveList and Update still set FunctionIdCode from their callers. I am only changing names. The wire contract must line up with the server's new dispatch, so the server-side handlers for Tb_PrjPlayApiXmlPublish probably need the same renaming and should be checked together with this engine.

Other things have to change along with this. The comments that mention PrjPlayApiXmlPublishAction and GetDataSetFuncId must use the new names, or they will point at identifiers that no longer exist. The same conversion is happening in the other engines. Any remaining code that uses the old entity-specific enum members has to be found and moved over, because those members probably go away. A project-wide search for the old member names is the way to check.

A test should record the MessageObject handed to the gateway and check the ActionId and FunctionId pair for each method. Every method should send Tb_PrjPlayApiXmlPublish. storSeq 0 should give SelectAll or SelectList, and storSeq 7 should give SelectAll_7 or SelectList_7. GetDataSet should carry the caller's string in FunctionIdCode. Save, SaveList, Delete, Update and GetSingleObject should each send their matching generic id. The test should also confirm that a success result from the gateway still sets isSuccess and casts BizObject as before.